The payment dialog throws if it is opened, or asked to refresh its details, before any wallet snapshot has arrived. In that case there is nothing to read yet. Instead of failing, the dialog should act as if there is no saved payment and no connection, and show empty payment details. A missing snapshot happens in normal use, so it must not crash.

The dialog keeps the wallet snapshot in `state`, a `JsonElement`. Until a snapshot exists, it is probably still `default`, with an undefined `ValueKind`. Three spots call `state.TryGetProperty` without checking the kind first: the constructor's `showingResult` check for a saved "payment" (only when `bridge is null`), the `Payment` property, and the `connected` flag in the status code. `TryGetProperty` throws on any element that is not an object. So an empty snapshot turns into an exception where it should simply read as "absent". I plan to check `state.ValueKind == JsonValueKind.Object` before each of those lookups. That way a missing snapshot gives `showingResult` false, `Payment` default, and `connected` false. I am not replacing `state` with an empty object, because `Payment` already treats `default` as "no payment" and its doc comment can just name the no-snapshot case as well.

The `walletLocked` lookup also calls `TryGetProperty` on `state`. It sits behind `TextOf(state, "walletPath").Length == 0` joined by `||`. According to the `Payment` comment, `TextOf` yields "" on a default element, so the first test is probably true and short-circuits past that lookup. I still need to confirm this in `TextOf`. Tests should open the dialog with a default `state`, both with and without a bridge, and check four things: no exception is thrown, the form is shown rather than a result, `PaymentId` is empty, and the status reports not connected and locked.